The Unity scripts are full of leftovers that the compiler warns about or that only confuse readers. There are throwaway boolean flags used in place of `true`, redundant `Camera.main.camera` hops, and unused locals. We want the project to compile cleanly with no change in game behaviour.

In mainScript.Update I declare a local `z`, set it to true, and use it only in the BGM toggle's `else if(rv == z)`. That is just an obscure way to write `rv == true`, so I compare against the literal and drop the variable. The mouse-click ray is built through `Camera.main.camera`. `Camera.main` is already a Camera, so the extra `.camera` hop is redundant and probably triggers an obsolescence warning. I call `ScreenPointToRay` on `Camera.main` directly.

The same patterns show up elsewhere, so I clean those up together. clickScript has its own `x` flag, and several places cast Instantiate results into unused `g` locals. Some scripts pre-initialise a `RaycastHit` that is passed as `out`, which is unneeded. No test exists here. The thing to check by hand is that clicking still raycasts on layer 9 and that the BGM button still flips both `statusScript.bgm` and its texture.